Replaying an earlier level wipes out saved progress. When a player finishes any level, the stored "levelKey" is overwritten with that level's number, so beating game1 after already reaching game10 drops the saved value back to 1, and anything keyed off it, such as the season two lock, behaves as if the later levels were never cleared. Finishing a level should only ever raise the stored progress, never lower it. Replaying old levels for fun or a better score should not cost players what they have already unlocked.

Each level has its own block in Update. It checks Application.loadedLevelName against a scene name such as "game7", plus the glove points and the net's missCatchCounter. When the win condition holds (for game7 that is playerPoints == 25 and missCatchCounter < 5), it sets Time.timeScale to 0, shows levelCompletePanel and writes PlayerPrefs "levelKey" as a fixed number from 1 to 25. Losing is handled by a missCatchCounter == 25 branch that shows gameOverPanel. The comments already admit the problem: levelKey ends up as the scene's number, not the highest level reached.

The cause is that the write is a plain SetInt with a constant. Nothing compares it with what is already stored. A replay of a low level always wins, because it is simply the last write. Since Update keeps running while the panel is up, the same write repeats every frame. That makes no difference to the value, but it means a fix has to be safe to apply over and over.

My fix is to store the larger of the current stored value and this level's number. Using Mathf.Max with PlayerPrefs.GetInt("levelKey") gives the right result on every frame, because after the first write it just writes back the same value. An unset key reads as the default 0, so the first completion of any level still stores its number. I also considered wrapping each SetInt in an if-less-than guard, or moving all 25 blocks into one shared helper that takes the level number. A helper would remove the duplication, but it would change the shape of every block at once. Changing one expression per block keeps the edit mechanical and easy to check against each level's constant. The conditions, the panels and the timeScale handling all stay exactly as they are.

The comments need updating too. The one above the first block should say that levelKey keeps the highest level completed, so finishing game1 after game10 leaves it at 10. The game7 comment currently says season two stays locked after this level. That is no longer true in general, because a player who already stored a higher value keeps it. According to that comment, seasonLock checks for a value greater than 7, so storing 7 is still not enough on its own. The wording should become "this level alone does not unlock season two." Whatever reads levelKey for unlocking probably needs nothing new, since it now sees a value that only ever goes up, but it is worth a quick look for any code that expects levelKey to equal the last level played.

A few edge cases are worth noting. Losing a level never touches levelKey, and that stays true. Completing the level that matches the stored value just rewrites the same number. Any value above 25 that was already saved would also be kept as it is rather than pulled down.

The test should pin down the bug directly. Seed levelKey to 10, start game1, set the gloves' playerPoints to 25, run one frame, and assert that levelKey is still 10. The existing per-level checks should keep passing unchanged, since they begin from cleared prefs, and they cover the case where the first completion from an empty store records the level's own number.